Calling AlertUser, or raising the plain None dialog, opens nothing unless some dialog happens to be registered under the literal name "None". The ordinary alert should open with the given title and message. Enumerable selection dialogs should also accept a list of any item type, value types included, and read it without the caller having to box or convert it first.

The wrapper keeps a map from SupportedDialogs to the string names Prism uses to find dialogs. Every entry uses nameof on a real dialog view except None, which maps to SupportedDialogs.None.ToString(), the literal "None". Nothing is registered under that name unless someone adds it on purpose, so AlertUser and Raise(None) ask the dialog service for a dialog that does not exist. Mapping None to nameof(AlertDialog) follows the same pattern as the other keys. I prefer this to registering something under "None", because it keeps registration names tied to the view types.

The selection path passes items.Cast<T>() as the list parameter. The receiving view model probably reads it as a sequence of object. That only works through covariance when T is a reference type, so a list of ints or enums would not be found. Cast<object>() boxes each item and gives one shape for every T, and the sequence is still lazily evaluated. Tests should check that AlertUser reaches the dialog named "AlertDialog" with the title and message passed through, and that a selection dialog built from value-type items opens with those items.